When printing from the preview window under Mono, the printed pages come out wrong. Text is misplaced relative to the lines and boxes, while the preview on screen looks right. Printing may also not reach the printer at all, because the preview seems to leave its own controller in place. If no printer is available, the print attempt fails with an unhandled exception. Handlers can also end up attached more than once when the form's Load runs again. Printed slips and reports must match the preview. A missing printer should give the user a clear message, not an error.

Today frmPreview attaches pd_PrintPage to pd.PrintPage in its load routine with a plain AddHandler. Load is also called explicitly on the same instance, so the handler can be attached twice and each page's drawing runs more than once. A RemoveHandler just before the AddHandler keeps it attached exactly once. It is harmless when nothing is attached yet.

The layout routines draw in millimetres. On Mono, libgdiplus converts lines and boxes to the page unit but places text position and layout box in device units. The fix for that belongs in tukPrint. I route every text draw through a helper there. It switches to PageUnit Pixel and scales the coordinates itself, using the graphics' DpiX/DpiY or an override resolution. In the preview the page works in pixels, so the real DPI is correct. On Mono's printer page, text is placed in points, so the scale has to be 72. That is why pd_PrintPage sets sngTextDpi to 72 when the controller is not a preview and the Mono.Runtime type exists. It resets sngTextDpi to 0 after the page's routine returns, so the value never leaks into a later preview repaint. Setting it per page rather than once per print keeps it tied to the actual target. On .NET the condition is false, so nothing changes there.

The preview and printing share pd. Mono's PrintPreviewControl probably leaves its preview controller on pd, so a later pd.Print would render into a preview again instead of the printer. Both print paths, the dialog branch and the saved-printer branch, therefore go through one new routine. It assigns a fresh StandardPrintController, then calls pd.Print. It catches InvalidPrinterException and shows a message box saying the printer output failed, together with the exception text. I only catch that exception type, so other failures still surface as before.

Testing should check several things. A preview followed by a print should send output to the printer on Mono. Under Mono, printed text should line up with the ruled lines, just as it does on screen. Reopening or reloading the preview should not double the drawing. Printing with no printer installed should show the message rather than crash. sngTextDpi should be 0 again after each page, and the Windows output should be unchanged.